When a filter is applied from the filter editor, later edits in the editor that are not applied still change which documents the corpus shows. For example, switching a criterion's operator takes effect as soon as the active filter is refreshed. The applied filter should keep the criteria it had at Apply time until the user presses Apply again.

At present, the Apply handler in FilterEditor passes its own Filter object straight to LoadedCorpus.Corpus.SetActiveFilter. So the corpus and the editor share one instance. Any later change made in the editor, such as picking a different relation operator in ecbRelOp, rewrites the active filter's criteria. The next RefreshActiveFilter then uses the unapplied edit. The fix is to hand the corpus a copy made with Filter.Clone(null), so the editor keeps working on its own object. I could instead rebuild the editor's filter after each Apply, but that would disturb the editor's bindings. Copying at the point of handoff is simpler. The null argument to Clone probably means the copy belongs to no collection, which matches setting FilterOwnerSmartCollection to null just after. The create-smart-collection path also gets a look. DoCorpusCreateSmartCollection can return null, probably when the user cancels, and that path currently suppresses the warning with an operator. It should return early instead of activating nothing.

The test labels docs 0 and 2 with "Taxes" and uses "Having this Label" to fill the editor. It then applies, switches ecbRelOp to NotIncludes without applying, and refreshes. It checks that the active documents are still exactly docs 0 and 2.